The client-side get methods for mental-illness complement records forward their caller's argument to the select service with `out`. This covers the details table, visit records, emergency-treatment records and visit social-function records. The service contracts for these lookups are now declared with `ref`, so the wrappers must pass the caller's value through by `ref` to match. Callers should see no change in behaviour: whatever the service returns still replaces the caller's table or array and is never merged into it. The comments should state this without mentioning `out`.

Today each wrapper takes the caller's table or array and passes it on to `Inf_clsMentalIllnessInfoComplement_ljSelectServ` as an `out` argument. This applies to `m_lngGetMentalIllnessInfoComplementRecorde_lj`, `m_lngGetMentalIllnessVisitRecord_lj`, `m_lngGetMentalIllnessEmeTreRecord` and `m_lngGetMentalIllnessVisSocFunRecord`. The comments say the wrapper's own parameter is `ref`. They also say that because the call is `out`, anything the caller held beforehand is discarded and replaced. The same pattern exists in the wrapper over `Inf_clsMentalIllnessInfoComplementServ.m_lngGetMentalIllnessVisitRecord`.

The service methods are moving to `ref` parameters. An `out` argument at the call site won't compile against a `ref` parameter, so every forwarding call has to become `ref`. I'm passing the wrapper's own parameter straight through. Copying into a local and assigning it back afterwards would add nothing, since the wrapper already holds the value by `ref`. Keeping `out` on the service side isn't an option because that contract is the thing changing. The comments should stop blaming `out` for the replacement. They should say the value goes on by `ref` and is replaced by the service's result, and still never merged.

The important edge case is what `ref` gives up. With `out`, the compiler forced every service implementation to assign the parameter on every path. With `ref`, it no longer does. If an implementation returns early on an error or an empty lookup without assigning, the caller keeps its old rows, or `null`, instead of fresh ones. I still need to check that each implementation assigns on all paths, including exception handlers. Otherwise the "replaced, not merged" promise in these comments quietly becomes false. Callers that pass in an uninitialised variable also need a look: `ref` requires definite assignment, so code that relied on `out` semantics further up may no longer compile.

Beyond this file, the service interfaces, their implementations and any other callers probably need the same switch. Tests should pin down three cases for each of the four lookups:
- A pre-populated table or array passed in is fully replaced by the service result.
- A `null` input comes back populated.
- A failing or empty lookup still leaves the caller with the service's value rather than its stale contents.